The ball and part classes compare and set their state with bare integers: 0 for idle, 1 for spit, 5 for captured, 100 for deleted, and others elsewhere. SandwichPart is one of them. The numbers say nothing about what they mean, so readers need comments to decode them, and a wrong number would compile without complaint. SandwichPart should use the named state values that the ball base classes already define, so its state checks read clearly and stay consistent with the other ball types. Its behaviour must not change.

SandwichPart tests and sets its state with plain integers in several places. GetMyBallScale returns the captured scale when currentState is 5 and specialOwnerObj is set. The spawn path calls SetState(0). The update method's if-chain treats 0 as the idle case and 1 as the spit case, and in that spit case it returns to 0 once spitFlyFastTime has passed. DrawBall skips drawing when the state is 100. Sibling classes are getting the same cleanup, and their comments gloss 5 as captured and 1 as spat, which shows the cost of the magic numbers.

I'll replace each literal with the named constant and qualify it by the class that declares it: BallObj.STATE_IDLE, STATE_SPIT and STATE_CAPTURED, and BallGrabObj.STATE_DELETED for 100. Another option would be a local enum or private constants in SandwichPart. That would duplicate definitions the base classes already own and could drift out of sync, so I'll reuse the shared ones. I'm assuming these constants are compile-time consts with exactly the values 0, 1, 5 and 100. I need to confirm that, because the goal is a purely textual change, and SalsaShot's switch uses them as case labels, which requires const values.

The state is still read into a local int in the update method, so the comparisons keep working unchanged. Nothing else in this file needs to change. I should still search SandwichPart for any other bare state literals, such as an override of SetState, so none are left behind. A test should check that the behaviour stays the same. A part captured by an owner should scale by capturedScaleMod. A spat part should fall back to idle after spitFlyFastTime. A deleted part should not be drawn.